A playlist whose start track lies beyond the end of its list never stops in once-continuous mode, though it should end after each track plays once. A playlist that fails to start also leaves its player still set up as a playlist, which breaks the next plain sound played on it.

PlayPlaylist clamps startTrack into the list's range before it picks the opening index. The once-continuous wrap check in _PlayPlaylistTrack, however, compares playingNowIndex against the raw _playlist.startTrack. With a start of 5 and three tracks, that check never matches, so continuousPlayCounter never advances and the list loops forever. I will clamp startTrack the same way in that comparison. That keeps the user's stored value unchanged and matches the index that play actually opened on.

When _PlayPlaylistTrack fails to start anything, for example because no track resolves to a clip, PlayPlaylist returns false but keeps _playlist and playlistAudioSetOverride. When the pool reuses that player for an ordinary sound, it probably still acts as a playlist when the sound ends. I will clear both on failure so the player is free again. AudioLogic must also put that player straight back in free instead of calling ReleaseObject on an id it never registered. Tests should check that once-continuous with start 5 plays three tracks and ends. They should also check that after a failed playlist, every pooled player reports its own sound's end.